The CTQryLegsSA wrapper, and its sibling SA wrappers, cannot be built from a native pointer and have no working Dispose, even though the finalizer calls Dispose. The native object is never freed and the class probably fails to compile. Wrappers need proper construction and deterministic cleanup of the native memory they own.

CTQryLegsSA declares IDisposable and keeps swigCPtr and swigCMemOwn. Its finalizer calls Dispose(), but the class defines no Dispose body. There is also no internal constructor taking an IntPtr and an ownership flag, so nothing can wrap a native pointer returned across the P/Invoke boundary. The same gap exists in CTPayoffSA, CTLegsSA, CTEngineSA and the other SA classes, so I am applying one fix to all of them.

I am adding an internal constructor (IntPtr cPtr, bool cMemoryOwn) that stores the handle with `this` as its wrapper. I am also adding the standard public virtual Dispose. Inside a lock it runs only when the handle is non-zero. It calls BeldeRelAPI20PINVOKE.delete_CTQryLegsSA only if the wrapper owns the memory, clearing the owner flag first so the delete can never run twice. Then it zeroes the handle and suppresses finalization. Keeping it virtual lets derived wrappers extend it. The delete_* entry points still need checking in the PINVOKE class. A test should cover three cases: calling Dispose twice is harmless, a non-owning wrapper never calls delete, and a finalized object does not delete again after an explicit Dispose.